When a user turns off the alarm in the push notification settings and saves, the device's settings should be stored as its tags at the server, and the alarm clocks should go away right away. Today the alarm setting does not reliably take effect: the alarm clocks can stay in place. The settings read back from the server must also show the alarm as off, so the device and server agree.

NotificationManager.GetAlarmsAsync reads "app_alarm" from ApplicationSetting.Instance.PushNotificationTags with StringHelper.GetPropertyValue, defaulting to -1. Only an explicit 0 disables alarms and returns an empty list; -1 means the tag is absent and alarms stay on. The tags the device gets from, and sets at, the server are probably a comma-separated list. GetPropertyValue is called without a separator, so it probably splits on some other default, never finds app_alarm, and returns -1. Alarms then stay on even after the user saves them off. I pass ',' explicitly at this call site and leave the helper's default alone, because other callers may depend on it.

The remaining pieces are probably in the settings flow (UserModel.GetPushNotificationTags and SetPushNotificationTags) and still need a look, to be sure the saved tags use the same format. The test should pin down the whole round trip. It logs in with an alarm push and sees an alarm clock on screen. It opens the push settings, turns off "Alarm:" and saves. It then expects Pocket/SetPushNotificationTagsForDevice to return 200 and the SettingsScreen to show no alarm clock. Reopening the settings should show the alarm off, with "Alarm:" present and "Pushnotification alarm for all appointments:" absent.